In the strategos module, the skill item's tip and upgrade events and the strengthen item's change event fire under names that are separate from the ones the windows listen for. As a result, tips, skill upgrades and strengthen updates never reach the open windows. The old names in sender code should keep working and arrive as the events the windows handle.

StrategosModuleEvent has two sets of names for the same notifications. UpdateSkill, ShowTips, CloseTips and Strengthen_Changed_Strategos are separate members with their own values. The windows probably subscribe to UPGRADE_SKILL, SHOW_SKILL_TIP, HIDE_SKILL_TIP and LOCAL_UPDATE_STRENGTHEN_DATA. Because the values differ, an event raised under the mixed-case name goes nowhere. One option is to rename every sender to the upper-case member. A smaller change that keeps the senders compiling is to make the mixed-case names aliases, with UpdateSkill = UPGRADE_SKILL and likewise for the other three. They then carry the same underlying value, so any dispatch keyed on that value treats them as one event.

The aliases are placed after their targets, and all four are removed from their old positions. That shifts the implicit values of the members after them, such as SELECTED_STRATEGOS and STRATEGOS_MAIN. I need to check that nothing stores or serializes these values as numbers. Aliasing also changes enum-to-string behaviour: ToString returns only one of the two names, and a switch with cases for both an alias and its target no longer compiles. Both need a look across the project. A test should raise each mixed-case name and confirm that a handler registered under the matching upper-case name runs.